Printed tickets come out misaligned whenever the machine is not set to a Chinese locale, for example on Linux. Columns such as "  2" and "   3.00" drift, and names like 矿泉水550ml are cut or padded to the wrong width, because Chinese characters are not counted as two columns. The Bluetooth printer expects GB2312 bytes. Ticket text and its column widths should therefore follow GB2312 on every machine, whatever the host's default code page, so the same template prints the same ticket everywhere.

Right now the width rules depend on the host locale. The byte conversion near the bottom of the ticket code uses System.Text.Encoding.Default. The comment in the template loop says PGetStringLen counts width in those bytes, which probably means it goes through that conversion. PCutStrByCharLen decides whether a character is double-width with Asc, and Asc also works through the system's ANSI code page. On a non-Chinese code page, Asc of a CJK character probably does not give a value above 256 or below zero, so the character counts as 1. Encoding.Default may produce UTF-8, or '?' for each character. Either way the padding in PCutStrByCharLen and the position that PGetStringLen measures from sLine plus the text before iStart both go wrong.

I will fix the encoding to GetEncoding(936) and switch to AscW. AscW reads the UTF-16 code unit and ignores the locale, so CJK characters land above 256 every time. The negative test never fires with AscW, but it does no harm. GetEncoding(936) can also fail on runtimes that only ship Unicode encodings, so I need to check that a code-pages provider is registered at startup. The Bluetooth serial port now writes with 936 too, so the width rules and the bytes sent to the printer agree. While I am in the loop I will switch on the Mid result directly and drop the temporary sBlock. Whether sBlock is used anywhere else still needs a look.

A test should fill the sample template at width 32 and check the exact lines: the Chinese goods names, the padded quantity and amount columns, and the totals. It has to pass whatever the test machine's locale is.